Exporting fails or produces bad output in two cases. A sheet name containing a forward slash is not cleaned, and Excel rejects slashes in sheet names. Image paths also keep their site-root prefix when the URL is lowercase while the configured root setting is not. Both cases should export correctly.

GetSheetName loops over a string of forbidden characters and replaces each one with a space before applying the MaxNameLength check. That string already covers the backslash but leaves out the forward slash. A name such as "A/B" therefore passes through unchanged and is an invalid Excel sheet name. The fix is to append "/" to the literal in both places where it appears, the loop bound and the indexer, and keep the two literals identical. Hoisting the literal into a shared constant would be tidier, but I'm keeping the change minimal.

For picture paths, the code strips "../", then removes the value of _mMySettings[UrlSyvonixVistaRoot], then turns "/" into "\". Replace is case-sensitive. If the picture path arrives lowercased, probably from some earlier step, a mixed-case root setting never matches, so the prefix survives into the local path. Lowercasing the setting before the replace fixes that. It assumes the picture really is lowercase, which still needs checking; a case-insensitive replace would not depend on that. Tests should cover a sheet name with "/" and a mixed-case root configuration.